The commander tests only cover the player's own Commander window: its name, power and kills from the server, and the switch between the statistics and the boost tabs. Nothing checks that another player can be looked up. From the More menu's rankings, a player should be able to open a ranking, pick a row, and see that player's profile: name, alliance, power and statistics. From there they should be able to open that player's hero with its level and experience. This path needs to be covered so that a regression in it gets caught.

The commander test class enters the city through a Session and drives the UI by object paths. Its existing test opens the Commander window and checks the statistics and boosts tabs. I am adding a second fact to the same class. It follows the other-player path: More on the bar, then the rankings entry in MoreUI (row10, the second FunctionItem), then the first item of the WorldRank list in RankingPanel, then the icon on the first row of RankingItemMsgPanel. That last click should open RoleOtherAttrbute. The spelling of that name is unclear, but it is the object the UI creates, so the path has to match it exactly.

Every step after the More click asserts that Click returned true, so a broken link in the chain fails at the step where it breaks and not at a later lookup. I wait a second after each click, as the other tests in these suites do. I keep the profile root in a local constant so the assertions stay readable. The values pinned come from the test server's data for that ranked player: name "Commodore Vance", alliance "(PAV)Pacific Vanguard", power "152,300", Stats103 showing "76%" and Stats201 showing "1". Checking the alliance tag format and the thousands separator also catches formatting slips, not only a missing lookup.

The hero button on the profile should open RoleOtherHero. I check its level "4" and the experience bar label "2,500/8,000", which shows that the hero data also comes from the other player and not from the local one. I also widen the class summary so it mentions that a ranking row opens another player's profile and hero. Dispose already stops the player, so no further cleanup is needed.